When Crossfade is enabled on the Jester, every gesture crossfades to its state by name, even when the character is idle. A gesture from idle should fire its trigger, as it does with Crossfade off. Crossfading should only happen when a gesture animation is already playing, so one gesture can blend into the next.

Right now CanCrossFade returns true whenever the Crossfade flag is set. The debug message it logs says "Animation already playing and crossfade enabled", but the code never checks whether anything is playing. So a gesture from idle also crossfades by name instead of firing its trigger. The fix is to check both the flag and IsPlaying() before returning true. I'm reusing the existing IsPlaying helper rather than adding a new animator-state query. The controller still needs both a state and a trigger for each gesture name. I'll update the summary comment so it describes the new condition.

A test should run two gestures back to back in the tutorial and check the animator log. The first, from idle, should show "trigger SwipeLeft". The second, made while that animation is still playing, should show "crossfade to SwipeUp". Separately, the game screen's timer fill divides by 100, which is probably integer division. Dividing by 100f keeps the fill strictly between 0 and 1 while a round is running, and a test should assert that.